Uploading the correct log a second time while its first upload is still running must not break the extraction objective. The objective should be solved exactly once, only after both uploads have finished, with a solved count of one and a single place-item interaction recorded.

Today each UPLOAD of the right log probably runs its own timed upload. Nothing appears to tie a repeat upload to the one already in flight. So the first upload's end could mark the objective solved while the second is still going, and the second's end could solve it again. That would add another PlaceItem interaction to WardenObjectiveManager.Current.m_interactions and could push the ExtractTerminalsSolvedCount fragment past "1". I want uploads of the same log to be tracked together: solve only when the last pending upload ends, and solve only once. I prefer this to rejecting the repeat outright, because a player who re-types the command should not be told it failed. It is also simpler than restarting a single timer.

In the existing test, the first upload uses a lowercased log name. I re-upload with the original casing, so the match has to be case-insensitive for both uploads to count as the same log. I also need to check how the upload timing and the solve step are wired, since that code lives elsewhere. The test should show the objective still unsolved 5 seconds after the first upload and again 6 seconds after the re-upload. Then, 10 seconds later, it should be solved. It should also check that the count reads "1", that the item appears struck out under ExtractItemsCollected, that exactly one PlaceItem interaction exists, and that this interaction is the last one recorded.